Two comments in GameTests start with "Job 12:" and "Job 14:". These look like numbers from some outside work list, and they tell a reader nothing. They should read as plain descriptions of what each test checks, so the file makes sense without that context.

GameTests has a comment above the theory that checks scale and position against 800 by 480 (fed cases like 1600, 960, 2f and 800, 480, 1f). Another comment sits above the sword fact, which notes that no script throws a sword, so it runs on the engine's frames alone. Both open with a "Job N:" label. The text after each label already explains the test well. The labels only point at a numbering that the test code doesn't use, and it probably confuses anyone reading later. I could rewrite the comments or delete them. The explanations are useful, though, especially the note that the sword test relies on engine frames. So I will only drop the prefix and capitalize the first word.

No test logic, attributes or data change, so no test needs to pin anything new. The existing tests should still pass as before. Elsewhere I am also folding a split MobileAds.Initialize(appId) call in Admob back onto one line. That is the same kind of tidy-up, with no change in behaviour.